The project's code is split across several sub-namespaces (storage helpers, analysis, cross-sectional view, segmentation). Files need extra imports and reach shared helpers indirectly. The roentgen projection option and the camera control actions use older, inconsistent type names. Everything should live in the single Oblevan namespace with consistent names, and the roentgen drawer should be buildable without passing a completion callback when the caller doesn't need one. This reduces friction and import churn whenever code moves between features.

This drawer imports Oblevan.StorageHelper only to reach NormalizeRenderTextureValues, which it calls as an extension method on the float array read back from the compute buffer. Kernel selection in the roentgen pass checks options.type against ProjectionType.Subtractive. That case takes roentgenKernel, bound to the unmasked volume buffers, and every other case takes roentgenSelectiveKernel. BuildRoentgenDrawer also forces every caller to pass onBuiltCallback, even callers that don't care when the build finishes.

As the helpers fold into the flat Oblevan namespace, the StorageHelper import goes away. I'll call the normalizer explicitly as RenderTextureExtensions.NormalizeRenderTextureValues(roentgenArray, 256) rather than relying on extension syntax, which probably no longer resolves the same way after the move. The roentgen option now has its own enum, RoentgenType, and the unmasked case is called Full. So the kernel check compares against RoentgenType.Full, and I'll update the comment to match. I need to confirm that Full really means the unmasked-volume case that Subtractive used to mean, so the kernel choice doesn't quietly flip. Every place that sets options.type also has to use the new enum. The same cleanup touches other files, such as the camera code switching from ViewControls.Action.Nothing to CameraControlAction.None, and dropping the Analysis, CrossSectionalView and Segmentation imports.

I'll default onBuiltCallback to null. Wherever buildCompleteCallback gets invoked still needs a look, to make sure it is null-checked. A test should build the drawer without a callback and without errors. It should also check that the Full type dispatches roentgenKernel and that any other type dispatches the selective kernel.